The sun/orientation picker control draws badly whenever only part of the picture box gets repainted. If something covers part of it, or a small area is invalidated, the axes, the north arrow and the sun are drawn again at the wrong size and position, so the drawing looks broken until the whole control repaints. Also, typing an incomplete or non-numeric value in the angle box makes the control throw. It should ignore the bad input until a valid angle is entered. The drawing should always match the full control.

Right now `Dessine`, `DessineLumiere` and the north-arrow routine work out every size from `e.ClipRectangle`. They take the axis marker half-size as height/10, the center, `nTailleTriangle`, the arrow shaft length and the sun's radius all from that rectangle. The comments describe the 268×209 box (axes meeting at (114, 124), center (129, 99), sun at radius 98), and that holds only when the clip rectangle is the whole client area. When Windows asks for a partial repaint, the clip rectangle is just the invalid region. So the geometry shrinks and shifts, and the region gets a scaled-down compass that doesn't line up with what is already on screen.

The fix is to size everything from `pictureBoxSoleil.ClientSize`. That keeps the existing arithmetic, including the odd swap in the north routine where `dessinLargeur` comes from height minus 10 and `dessinHauteur` from width minus 10. That swap is kept as it is, so the layout doesn't change for a full repaint. I keep `FillRectangle` on `e.ClipRectangle`, because filling only the invalid area is correct, and GDI+ clips the rest of the drawing anyway. I could call `Invalidate()` on every paint to force a full redraw, but that wastes work and can flicker. Reading the client size is simpler. I should check that nothing else in these paint helpers still reads `e.ClipRectangle` for geometry.

Separately, the text-changed handler calls `GetAngleEditBox()` without a guard. Since it fires on every keystroke, an empty box, a lone minus sign or a half-typed decimal probably makes that parse throw `FormatException`. I'll catch just that exception and return without calling `SetOrientation`. The last valid orientation then stays until the text parses. I'm not catching broader exceptions, so real errors still show up. If `GetAngleEditBox` can also throw `OverflowException`, that needs a look.

Tests should invalidate a small sub-rectangle of the picture box and check that the pixels at the known arrow and axis positions match a full repaint. They should also set the edit box to "", "-" and "abc" and check that no exception escapes and the orientation stays the same.